The data-access class cannot be pointed at any database except the hard-coded server, so we cannot run it against a test database. Against a MariaDB ODBC driver several saves fail outright: deleting service actions, saving addresses, registers, inspections, producers and technicians, and saving or loading grid layouts. Registers with empty dates are probably not stored as NULL. Liquidating a register also overwrites read-out and liquidation dates in memory even when the database keeps the old ones. All of these should work, so that the program can be tested end to end against a real database.

Right now CONNECTION_STRING is a const that names one server, one user and one database. Every connection is built from it, and the connectionString argument of OtworzPolaczenie is ignored. The tests need to reach an infostar_test database that their App.config describes. So I'll make it a static readonly value. It reads the "infostar" entry from ConfigurationManager.ConnectionStrings and falls back to the current string when that entry is missing. The program's behaviour stays the same, and the test configuration can redirect it. I'll update the doc comment to match, since the charset now comes from whichever string is used.

The bigger problem is parameter binding. Several methods bind more parameters than their statement has ? markers, and they rely on the driver ignoring the extras. The DELETE on sl_przegladow keeps all ten parameters bound for its single placeholder. The register save uses one list for a 23-column INSERT and a 24-placeholder UPDATE. The gridy code shares one list across an EXISTS query with 3 markers, an INSERT with 12 and an UPDATE with 16. The address, inspection, producer and technician saves probably have the same shape, with a trailing @ID that only the UPDATE uses. MariaDB's driver refuses these statements. One fix would be to rebuild the parameter list for every statement. That means rewriting each method and duplicating the gridy bindings, which already have a repeated @nrprac1 name. Instead I'll add a helper, Wykonaj. It binds only the leading parameters for the duration of one execution, with the count taken from the ? characters in CommandText, and it restores the full list in a finally block. The existing code already arranges the lists so that each statement uses a leading subset, so this matches how it is written.

There are edge cases. Counting ? characters would miscount if a statement held a literal question mark in a string, so I need to check the statements passed to Wykonaj. Restoring in finally matters for gridy, because the following UPDATE or INSERT needs the parameters that the EXISTS query dropped. For ExecuteReader the list is restored after the reader is returned, which should be fine because execution has already happened. Wykonaj also has to wrap ExecuteScalar and ExecuteReader, not only ExecuteNonQuery. I'll fix the comments that describe relying on the driver to take the first parameter.

Nullable dates are assigned straight to Value. A null DateTime? becomes a null object, and that is probably not sent as SQL NULL. I'll coalesce each one to DBNull.Value, and the comment will say that the table's triggers store NULL as the zero date. This covers fiscalisation, read-out and liquidation dates, the planned inspection date, and the fiscalisation, read-out and planned inspection dates in the older SL_KASY save path.

In the liquidation method the SQL keeps an existing DATA_ODCZYTU or DATA_LIKWIDACJI through IF(... = '0000-00-00', NOW(), ...). The model, however, is always set to dataTeraz, so memory and the database disagree until a reload. I'll keep an existing model value and use dataTeraz only when it is null. The using for Bingo_New.Extensions can go if nothing in the file still needs it, which I need to check.

Tests should run against the test database with fixed rows. They should cover these cases: saving a register with null dates stores NULL or the zero date, not an error. Deleting a service action removes only that row. Liquidating a register that already has dates leaves them unchanged both in the model and in the table. Saving grid columns both inserts and updates, and also writes the nr_prac = 0 default, and loading them back works. Address, producer and technician inserts and updates work under the new driver. A startup test should confirm that the main window lists registers from the configured database.